Adding a column of doubles to a table collection currently requires picking one of four AddDouble overloads. Each takes a longer fixed list of positional arguments, so a caller cannot name only the settings it cares about, such as justification, without spelling out the native and output units as well. I want a single AddDouble that callers can use with named or omitted arguments. It must behave exactly as today for every existing call: English native units, output falling back to the global units, and justification 2 unless given.

Right now ClsTableColCollection has four AddDouble overloads, each one adding a parameter to the last. The shorter ones hard-code a justification of 2 and GlobalVars.UnitsGlobal as the output, and the shortest also hard-codes native units of "ENGLISH". The two longer ones turn a Nothing UnitsOutput into GlobalVars.UnitsGlobal. All four call AddCol with the rows converted through ToListOfObject. Because the chain is built from positional overloads, setting Justify_Num means also passing NativeUnits and UnitsOutput. I am already reworking other signatures so named arguments read well, for example HeaderTextHorizontalAlignment in the help builder and Unit in Parameter.

I will merge the four overloads into one method with optional parameters whose defaults match the old hard-coded values: "ENGLISH", Nothing for UnitsOutput (which still falls back to the global units), and 2 for Justify_Num. I am choosing this over adding a fifth overload because more overloads would only lengthen the chain. Header2, Unit_Sys and Rows also become optional so that named calls stay short. Rows defaults to Nothing, so I still need to check how ToListOfObject handles Nothing before relying on that default.

Every existing call with four to seven arguments should still bind, but I need to check the other AddDouble or AddCol-style overloads in this class for ambiguity, since optionals can collide with them. Code in another assembly built against the old overloads would need a rebuild. A test should confirm that a four-argument call still gives justification 2, English native units and global output units; that passing Nothing for UnitsOutput still falls back; and that a named Justify_Num works by itself.